The stage-select UI code fails to compile. Several files import names that are not namespaces: RunStageTable, MilarelGameFacilitator and UserScore are types, but they appear in plain using directives. The player and stage run components are imported under a `Milarel.Run...` prefix that probably does not match their real namespace. In the course detail view, the short `Common.MilarelGameFacilitator` qualifier probably does not resolve to the intended type. The project needs to build again, with the stage-select score display behaving exactly as it does now.

The course detail view imports `Milarel.LocalMasterData.RunStageTable` and `Milarel.Run.Components.Run.Player` / `.Stage` as if they were namespaces. Its AcceptDatas method takes the play mode as `Common.MilarelGameFacilitator.PlayModeSettings.PlayModes`. A plain using directive in C# can only name a namespace, so pointing it at the RunStageTable class is a compile error. The same fault appears wherever MilarelGameFacilitator or UserScore is imported this way. The right form for a type is `using static`, which also brings its nested types such as Data, ScoresData and PlayModeSettings into scope. That matches how the code already uses them.

The run component namespaces are probably declared as `Run.Components.Run.*`, not under `Milarel`, so I'll import them by that name. The bare `Common.` qualifier is resolved by walking outward from `Milarel.UI.StageSelectScene`. If there is a closer namespace or type called `Common` on that path, the compiler stops there and never reaches `Milarel.Common`. Fully qualifying the name as `Milarel.Common.MilarelGameFacilitator` avoids that lookup entirely. I prefer this to adding an alias, because the name only appears in a few places: the signature and the Trial and Training comparisons.

The same fixes apply to the sibling files: the list view's AcceptStageData parameter, the score and cell views, and the marathon detail scene. A help-scene file also imports `Milarel.Scene.Common.Event`, which probably no longer resolves, so that import should go. None of this changes any logic. The 9999.99 time cap, the 9999 death cap, treating a zero best time as no record, and the cleared flags should all stay as they are. The main check is that the whole project compiles. A test could feed AcceptDatas Trial and Training scores and confirm that the right fields and cleared image are chosen.